The active-event panel subscribes to item-change notifications as soon as it opens. If an inventory change fires before the activity info reply arrives, the item-count refresh can fail. Item changes in that window should simply be ignored, and the count should update normally once the info is loaded.

Right after requesting the activity info, the panel hooks CheckItemChange onto ItemProxy's ItemChangeHandler. The comment there says the handler assumes the info reply came first. CheckItemChange only checks that itemNumLabel is non-null and then reads m_itemCost.nItemID. m_itemCost is filled in by the info reply, so if ItemProxy raises a change before then, we dereference null. That is a plausible race, since any inventory update can land during the request round-trip.

I'd rather not move the subscription into the reply handler. That would split the add/remove pairing with OnDestroy and risk double-subscribing if the reply comes twice. Guarding the handler is the smaller change: it also requires m_itemCost to be non-null and otherwise does nothing. Once the reply sets m_itemCost, later changes refresh the label as before. I'll update the comment to match. A test should raise ItemChangeHandler before the reply arrives and expect no exception, then raise it again after the reply and expect the label to show the current count.